The test helper that builds presentation files always appends an XML part, so a test cannot create a file that holds only the video. We need such files to check how the editors handle presentations missing their XML part.

Right now `Prez` writes the video part built from `Video(seconds)` and then always adds a `text/xml` part from `Encoding.UTF8.GetBytes(xml)`. Passing null does not give a video-only file; it fails inside the encoding call. So the only way to get a file without the XML part is to assemble the bytes by hand with `Part`.

I'll let `Prez` accept null: the video part is always written, and the XML part is added only when `xml` is not null, with an empty byte array concatenated otherwise. This is simpler than a separate helper or an overload and keeps the `seconds` parameter working. The file name and directory logic stay the same, so existing callers are unaffected. I'll update the doc comment to describe the null case. A test should probably open a video-only file in the editors and check how they respond.